The master listener client helper still refers to its cached client and its static history-redundancy handler through opaque names, N73iDS9qfE and WqSiCemcdK. These sit beside readable aliases that point at the same storage. Anyone reading the catch blocks or the lock-free event accessors has to chase those aliases to learn what is being cleared or swapped. The code should use the meaningful names throughout the class's partial files, with the unreadable aliases gone. Behaviour must not change: the same client gets cleared on failure, and the same handler field gets combined and removed.

Right now MasterListenerClientHelper keeps the real client in _masterClient. It also exposes a ref-returning property, N73iDS9qfE, that forwards to that field. Nearly every catch block in this file assigns null through that property, so a failed call drops the cached client. Some blocks also set a fallback value, such as uploaded = false, an empty prName or projName, an empty object array, or a false return. The history-item redundancy event works the other way round. Its backing static field is WqSiCemcdK. The readable names _onProcessHistItemRedundancyEvent and ProcessHistItemRedundancy are only ref aliases onto it. The add and remove accessors read and compare-exchange directly against WqSiCemcdK.

The trouble is purely about names. Each alias returns a ref to the same storage, so a write through N73iDS9qfE is already a write to _masterClient. The extra layer only makes the code harder to follow. The alarm event nearby already uses a plainly named field, _onProcessAlarmItemRedundancyEvent, so the history event is the odd one out.

My plan is to assign _masterClient directly in every catch block and drop the N73iDS9qfE property. I'm leaving the _client alias alone because other code probably uses it. For the history event, I'm renaming the backing field itself to _onProcessHistItemRedundancyEvent and pointing ProcessHistItemRedundancy at it. I'm not keeping WqSiCemcdK as the field behind a readable alias. That would leave the opaque name in the declaration, and the accessors would still have to pass it to Interlocked.CompareExchange. CompareExchange needs a ref to a variable. A ref-returning property does work, but passing the field directly is clearer.

The accessor loops keep their shape. Each reads a snapshot, builds the combined or removed delegate, and retries while the value from CompareExchange differs from the snapshot. After the rename, the snapshot and the exchange target must name the same field, or the retry check means nothing. I'll check both accessors for that.

The catch blocks keep the order they have now. Where a block returns false, the client is cleared before the return. Where a block also sets a fallback, both assignments stay.

Other partial files of this class also write through N73iDS9qfE, in their catch handlers and in one comment. Since I'm deleting the property, those have to move to _masterClient as well, and the comment should name the field. I need to search the whole project for any remaining use of N73iDS9qfE or WqSiCemcdK so the build doesn't break.

Separately, ServerUnaryCall has a public method TwJlscDKn5 that starts its background task. I'll rename it to Start and update its one caller in the reload path, which creates it with a fresh CancellationTokenSource.

Tests should pin down behaviour, not names. When a client call throws, the helper must clear its client and return the same fallback as before. Adding two handlers and removing one must leave exactly the other one attached. Concurrent add calls from several threads must lose no subscription.